The attack-and-die effect controller is hard to read, and that makes its chance and kill logic easy to misread. In the chained-effect loop, a flag called `resultSuccess` actually means "roll the chance", and the debug BuffAlwaysSucceed setting turns it off. Another effect controller uses `resultSuccess` for something different. Hit power is held in a variable named `jP`, the loop index is `sI`, and some values are built into single-use temporaries before being returned or passed on. I want clearer names and less clutter, with gameplay behaviour exactly as it is today.

The chained-effect method walks `paramList` and, for each entry, may break out of the loop on a failed roll before running `ExecuteEffect`. The guard is a boolean named `resultSuccess`, which starts true. In debug builds it is set to false when `RingsGameConfig.BuffAlwaysSucceed` is on. It is then combined with `probabillityList[sI] <= Random.Range(0, 100)` to decide whether to stop. So the flag means "apply the chance check", not "the result succeeded", and reading it the other way inverts the logic. The buff controller nearby has a `resultSuccess` that really does record whether any target succeeded, so the shared name adds to the confusion. I'll rename it `rollChance`, update the comment that mentions it, and rename the index `sI` to a plain `i`.

In the per-target attack method, the `ConfigGameplay.HitPower` result is called `jP`. It is read in several places: it gets doubled, fed into the HP sub-modifier, passed to `AttackKillsEnemy`, checked for `critical`, and stored in the `SkillResultTarget`. `hitPower` says what it is. The power-summing helper further down uses the same `jP` name for the same type, so I'll rename it there too for consistency. I'll leave `jParams` alone, because it reads fine next to the `j` loop index.

Two temporaries exist only to be handed on. The parameter-parsing method builds an `AttackAndDieParams` into a local and returns it. The on-death loop builds an `EffectTarget` into `et` and passes it straight to `EnqueueSkill`. Inlining both removes noise without changing evaluation. A new `EffectTarget` is still built on each pass through the kill loop, so each enqueued skill still gets its own instance.

I'm deliberately not restructuring anything. The `BuffAlwaysSucceed` lookup is still resolved inside the loop on every iteration. The Spanish comment there says it was placed this way because of a CPU concern, and moving it is a separate decision. Likewise, the doubling of `power` carries a "do not delete" note, so it stays exactly as written. I only rename the variable it operates on. The duration clamp on `model.Duration` and the order of the condition (`rollChance &&` before the random draw) also stay as they are. That matters because short-circuiting means no random number is drawn when the flag is off. Keeping that order preserves the sequence of `UnityEngine.Random` calls, and so any seeded reproduction.

This is part of a wider readability pass. Other files get the same treatment: renamed locals in the buff and targeting code, and inlined controller construction in the character factory. Those follow the same rule of names only and no behaviour change. Inside this file, I need to make sure every use of the old names is updated. The compiler will catch any I miss, since the old identifiers stop existing.

Since behaviour should be identical, tests should pin down the current semantics rather than anything new. With a fixed `UnityEngine.Random` seed, the chain should stop at the first entry whose chance is at or below the roll. With `BuffAlwaysSucceed` on in a debug build, every entry should run. The reported power per target should be twice the computed hit power. The on-death skill should be enqueued once per kill, and only for targets whose result was SUCCESS. A level past the configured durations should reuse the last duration. Running these before and after the rename should give identical outputs.